The code that checks level unlock progress against the Steam stat is hard to read. It uses throwaway names like `a`, `num` and `Level` for the computed level number and the stat. It also wraps audio handlers in explicit delegate constructions that add nothing. Please clean these up across the scene transition, level information and level manager code without changing any behaviour, so the unlock logic is easier to follow and maintain.

In `TransitionScene`, `InitEvent` subscribes `AudioSystem.GetInstance().Play` to six events, including the BGM events and the light on/off events, by wrapping each one in `new EventBase.EventDelegate(...)`. C# method group conversion does the same thing implicitly, so I can write `+= AudioSystem.GetInstance().Play` directly. As long as `Play` matches the delegate signature the behaviour is identical, and that match must already hold for the current code to compile. The unlock check later in the file reads stat ID 2 into a local called `Level`. That capitalised name reads like a type. It then parses the level name into `a` and compares that against `Level.m_iValue`. I'll rename them to `levelStat` and `levelNumber`. The comparison, `<=`, and the parse formula (chapter times 10 plus stage) stay exactly as they are.

For consistency, I'll use the name `levelNumber` for the same computed value in `LevelInformation` and `LevelManager`, where it is currently `num`, including the `switch` and the store back into `st.m_iValue`. While I'm in `LevelManager` I'll rename `listGo` to `destroyBoxes` and drop the stray `continue;;`. Other places that parse level names the same way probably deserve the same treatment, but they still need a look. This is purely a rename, so no new test is required. Existing unlock behaviour should simply remain unchanged, and a quick check that a completed level still reports unlocked is enough.